The shop buy test checks only the saved cash and coin counts after a purchase. It never checks what the on-screen cash display shows. The window chrome should show the player's cash, and the test should prove that this display starts from the save and stays in step after buying.

Right now the shop test starts a save with a given cash_count and taps card 289. It waits for the purchase window, clicks buy, waits 200 frames, and then asserts only on LocalStore.cashCount and the coin_count pref. WindowController is gaining a CashResourcePanel, shown or hidden through showCashResourcePanel like the coin and fuel panels. The test harness's component map also needs an entry resolving it to a ResourcePanelCtrl. Nothing yet proves that the panel's CountText reflects the real balance.

In the shop test I'll take the panel's CountText once. Before buying, I'll wait until it reads the starting cash. I'll compare it with LocalStore.instance.cashCount rather than a literal value, because the test runs for both the bought and not-bought cases. That check catches two failures: a panel that never refreshes after a purchase, and one that changes when no purchase happened. MenuTests gets a matching check that the panel is active and shows the saved amount.